Changing the wall height in the ribbon resizes every wall, and the new height is saved with the design. Today it leaves no entry in the undo history, so it cannot be undone and the design may not show as modified. It should behave like any other edit.

Today the WallHeight setter writes the value to HomeDesign.Instance.World.WallContainer.WallHeight, copies it to Wall.DefaultHeight and raises NotifyPropertyChanged. It never touches HomeDesign.Instance.TransactionHistory. The container height applies to every existing wall and is saved in the file, so this is a real edit of the design. Because nothing is recorded, undo skips over it. Probably the unsaved-changes state misses it too, but that still needs a look.

I compare the old value with the new one before assigning, and call TransactionHistory.Record() only when they differ. Re-entering the same number in the ribbon, or binding feedback, would otherwise leave empty undo steps. I record after the assignment and the notification so the snapshot holds the new height. A test should check that setting a different height adds exactly one history entry that undo reverses, and that setting the same height adds none.